When a callout's spawn fails partway through, the callout is cancelled, but the peds and vehicle that did spawn stay in the world as orphans. Also, the victim's health is set before anyone checks that the victim exists. A failed spawn should leave nothing behind, and no entity should be touched before its existence is confirmed.

Right now OnBeforeCalloutDisplayed creates Victim, sets its Health to 0 straight away, then creates Suspect and suspectCar. Only after that does it check each one with Exists() and return false on the first failure. So if the car fails to spawn, the victim body and the suspect ped stay in the world with nothing tracking them, because the callout is never offered and never cleans up. The health assignment also runs on a ped that may not exist.

I'm keeping the three separate checks. On each failure path I delete whichever of the other two entities did spawn, guarding each Delete with Exists() wherever that entity hasn't been confirmed yet. Then I move Victim.Health = 0 below the checks, so it only runs on a ped that is confirmed. The sibling callouts are getting the same cleanup and reordering. A test should force each entity's spawn to fail in turn and assert that the callout returns false with no leftover peds or vehicle, and that on success the victim ends up dead and the suspect is in the driver's seat.